Several method and field names in the gift-target and shooting code are misspelled, for example ReduceGiftIntColorArrar and HitErrorPrizeProz. This makes the code harder to search and read. The misspellings should be corrected across the project with no change in behaviour.

In the gift target's hit handling, both the correct-colour branch and the wrong-colour branch call targetGroup.ReduceGiftIntColorArrar(colorType). The wrong branch also calls gameControl.HitErrorPrizeProz(). These names are typos. Arrar should be Array, and Proz should be Proc, matching the neighbouring HitGiftTargetProc. The work is a pure rename. Logic, ordering and the comment noting that the colour count drops on both kinds of hit all stay as they are.

Because these are public members, every definition and every call site has to change together or the build breaks. That means AddGiftIntColorArrar/ReduceGiftIntColorArrar in GiftTargetGroup and HitErrorPrizeProz in GameControl. GameControl may have subclasses that override HitErrorPrizeProz, so I'll search for overrides. I'll also check for string references, such as SendMessage or inspector events, that a compiler wouldn't catch. A clean compile plus a quick play-through of a correct and a wrong gift hit should confirm that counts and error handling still work.